Several test classes each write their own temporary console-script file by hand for CYVANIA_CONSOLE_SCRIPT, using the same two lines of temp-file-then-write boilerplate. The copies belong in one shared place next to the game-run harness, so script-driven tests read alike and any later change to how script files are made lands everywhere at once.

In ReplayTests, both the lazy Recording setup and the Watch test call Path.GetTempFileName and then File.WriteAllText to build a script of "@tick command" lines. GameTests and MenuTests repeat the same pair, and MissionTests has its own private Script helper with the same body. I'm moving that helper onto the shared Game harness as Game.Script(lines), which returns the file path. I'm not making each class keep its own copy, since the point is a single definition. Each call site then becomes one line. In ReplayTests that means swapping the two lines for Game.Script with the same script text, and leaving the rest of each test alone.

The harness file is already changing in other ways. It resets SimHost statics per run, saves and restores XDG_DATA_HOME, and gets a bounded Child process wrapper. So this helper fits in naturally with that work. The script contents stay identical, and the existing assertions already pin down behaviour. No new test is needed. The suite just has to keep passing with the recorded replays and outputs unchanged.